The cheats panel test skips the route a tester actually takes. It opens level 2 through the test helper and turns the panel on by hand. Only the reshuffle button is really exercised. In the client, the cheat console's swipe shows the console window but does not switch on the cheats panel. The panel's level list and Go button are never covered. The swipe should bring up the cheats panel. The test should then pick level 2 from the list, press Go, start the level, and still reshuffle from the panel, so the whole cheat path is checked end to end.

Right now `ReshuffleFromTheCheatsPanel` calls `TestEnvironment.Ensure()` and `LevelGame.Open(2)`, reads the board, and calls `CheatsLoader.Inst.SetActive(true)` directly. It then checks that "CheatPass" exists, clicks the GUI button "重置期盘" and waits for Wait. The panel is never reached the way a player or tester reaches it. In the console code, the branch that instantiates and shows `consoleWindow` leaves `CheatsLoader` off, so the swipe alone would not give a usable panel. I'll have that branch also call `CheatsLoader.Inst.SetActive(true)`.

For the test I'll start the client with `ClientGame.Start()` and feed a touch at x 500. It begins at y 100, moves through 150 to 400 and ends there, with a frame between steps and two frames after. Then I assert `CheatsLoader.Inst.IsActive`. To pick the level I set the "CheatLevels" `Dropdown` value to 1, which is probably level 2's entry in the list, and click "CheatGo". The game loads the level scene itself, so I need the registration and Spine cleanup that `LevelGame.Open` does without its own `LoadScene`. Splitting those into an internal `LevelGame.Prepare()` lets both the helper and game routes share them. After ten frames I click "Start" and run until Wait. The profile's `level_name` should be "level_2", which confirms that index 1 was the right pick.

Ordering matters. The board and the chip snapshot can only be read once the level is up, so they move inside the try. The asserts that follow (chips changed, state back to Wait, `GeneralInput.Inst.Enable`, `CheckHasSwapMatch`) move with them, since `board` is now declared there. The finally still turns the panel off so other tests in the "Engine" collection don't inherit it. The test gets a new name to match what it covers. It needs `UnityEngine.UI` for `Dropdown`.

The test should pin down four things. The swipe alone activates the panel. The dropdown and Go land on level 2. The reshuffle button puts the state machine into Reshuffle on the next frame. The level then returns to Wait with a different deal, input enabled and a swap that matches. The old "CheatPass" check goes away, because `IsActive` states the precondition more directly.